Several track-editing operations misbehave. In a track picker with a "(none)" row, a row's position no longer matches its track number, so the wrong track can be selected, and asking whether "no track" has a flag queries track -1 as if it existed. Inserting time exactly where a note starts also stretches the note that ends there. Transpose cannot mirror notes around a pitch. A time signature inserted at a tick that already holds notes lands after them. Each should behave as a user expects, with tests that keep it that way.

Today InsertTicksAtPos1 shifts every event at or after the insert tick, except StaysAtStart events at tick 0. A note-off sitting at that tick therefore moves too, and the note before it grows by the inserted length. I want events exactly at the tick to move only if they are not note ends, so the note before keeps its length. A note end can be a 0x80 event or a 0x90 with velocity 0, and the raw-body check has to catch both. InsertBody has a similar ordering problem. It places a new event after everything already at its tick unless fBefore is set, so a time signature follows the notes at tick 0. Meta events, except sequencer-specific 0x7F, should instead stop in front of note events at the same tick.

FillTrackCombo1 currently adds rows without item data and skips one track, so the row index only lines up with the track by accident. Once there is an optional "(none)" row and hidden track 1 is left out, it no longer lines up at all. I want each row to carry its track as item data, with -1 for none, and the selection found by item data. The second argument becomes a kind mask with 512 for the none row and 1024 to leave out the active track, so every caller passing a track number needs a look. TrackFlag should return false for an invalid track rather than reading properties of -1.

For transpose, flag 2 should mirror each pitch around cSteps (2*cSteps − n), clamped to 0–127 like the shift. It should go through one helper so note-ons and their matching note-offs stay paired. Paste flags are being renumbered alongside (insert becomes 128, special 256), and those callers also need checking.

The tests should pin down the following. A combo filled with 519 and three tracks has four rows, selects row 3, and row 3 carries track 3; TrackFlag(-1, …) is false. Inserting 240 ticks at 480 moves the second note to 720 and leaves the first note 480 long. Inverting around 62 turns 60 into 64 and 67 into 57. A time signature inserted at tick 0 comes first in the track.